When the app runs under Mono, the Close button on the edit dialogs closes the dialog even when saving fails or the user answers Cancel. Unsaved input is lost. The dialog should stay open in those cases, as it does on .NET, and close only after a successful save.

Right now the designer gives closeButton a DialogResult of Cancel. The closeButton_Click handler calls UpdateRecord(true), and when that returns false it sets the form's DialogResult to None so the dialog stays open. On .NET this works. Under Mono, the button's own Cancel result still closes the dialog after the handler has set None, so an input error or a Cancel answer closes the dialog anyway.

I could try to undo the close in FormClosing, but that spreads the logic out. It is simpler to let the handler be the only thing that decides. I'll take the DialogResult assignment off closeButton in InitializeComponent. The handler then sets Cancel only when UpdateRecord succeeds and keeps None otherwise. Callers still get Cancel on a normal close, as before.

The same pattern is in the other dialogs, so each one needs the same change, and the one okButton that carries OK needs checking too. Pressing Escape likely depends on CancelButton still calling the handler, which should be confirmed. A test should check that a failed UpdateRecord leaves the dialog open and a successful one returns Cancel.